The payment-reversal screens build their error results with an explicit cast of each ResultCodesApplet value to long. They also run payment.Status through a converter helper just to splice it into a message. These casts and conversions are noise: the Result constructor is already called with the enum directly in other billing code. I want the reversal handlers to read the same way as the rest of the code. The error codes, severities and message wording must stay as they are today.

Every failure branch in the reversal handlers (OnClickReversePayment, OnPaymentReversalReasonPopupClosed, and the NSF variant) builds its Result the same way. It passes (long)ResultCodesApplet.X, a ResultSeverity and a message. The invalid-status branch also wraps payment.Status in Converter.CastToString before concatenating it. The InitialLoad code already passes ResultCodesApplet.NODATAFound and FAILEDLoad straight to the Result constructor, so a constructor taking the enum probably exists. That makes the long cast redundant. I am dropping the casts instead of adding a shared helper for building these results, because the helper would hide which code each branch reports for very little gain.

Two things need checking before I call this behaviour-preserving. First, I need to confirm that the enum overload stores the same numeric code the long overload did, and does not map it or pick a different default. Anything that reads the code downstream has to see the same value. Second, plain concatenation of payment.Status calls its ToString. If Status is an enum, that gives the member name. Converter.CastToString may have formatted it differently, for example as the number or as an empty string when the value is missing. I need to look at what the converter actually does for this type so the "Payment with status … cannot be reversed." text does not quietly change.

The same pattern appears in the sibling reversal screen, and in the billing code that compares keys through Converter.CastToInt/CastToLong. Those should get the same cleanup so the files stay consistent. A test should drive each failure branch and assert the severity, the exact numeric code and the message text. For the invalid-status message it should cover a representative status value, and a null one if Status can be null.